Editing days on an existing run-rate exception does not mark the run rate as changed, so the edit can be lost or never offered for saving. The save-and-continue path also reports success even when the save did not go through. Edits should be tracked and save results reported honestly.

When an exception is saved and `RunRate.Exceptions` already contains `SelectedException`, its `Days` flags are updated in place. Only the branch that adds a new exception sets `HasChanged`, and the comment says the existing one is left alone. Changing an existing exception's days is a real modification, so that path should also set `HasChanged`. The exception stays selected, as it does now. The helper that runs `SaveCommandExecute` returns `true` once `SaveCommandCanExecute` passes, whatever the save did. Returning `!HasChanged` ties the result to the save outcome, but only if a successful save clears `HasChanged` and a failed one leaves it set. That still needs a look in `SaveCommandExecute`.

In the load code, `RunRate.Machine` is remapped to the matching instance in `Machines` inside an `if`. When that condition fails, the old object stays behind, so the selector shows nothing while the model still holds a value. I will set `RunRate.Machine` to null in the `else` so the model and the view agree. The condition itself needs a check to confirm null is the right fallback there. Tests should pin down three things. Editing an existing exception's days sets `HasChanged`. A failed save makes the helper return false. A machine that cannot be mapped ends up null.